The test that logs out through the shell's Logout menu item only waits for the login page to appear. It never checks that the session is actually ended. A regression where the app shows the login screen but stays authenticated would pass unnoticed. The test should confirm that the user is no longer authenticated after logout.

Right now the job test finds the "Logout" entry among the active menu items from INavigationRepository. It executes MenuItemClickedCommand on the main thread and then calls phone.WaitFor("LoginPage"). Reaching the login page is only a navigation fact. The logout path could probably navigate without clearing the session, and this test would still be green. The authoritative state lives in ISessionService, so right after the wait I want to assert that IsUserAuthenticated is false, resolved from AppContainer like the navigation repository is.

That means importing DorreRio.Contracts.General, where ISessionService probably lives. Checking after WaitFor, and not immediately after the command, matters because the command runs asynchronously on the main thread. By the time the login page shows, logout handling should be done. It is still worth a look whether the session is cleared before or after the navigation. If it happens after, the assertion could race, and I would need a wait-until rather than a plain Assert.False. Nothing else in the test needs to change.